The handler that moves the first toolbar still points at a combo box name that no longer matches the form's controls, so the form does not build and the first bar's dock position cannot be changed from the dropdown. It should read the combo that now drives that bar.

Right now ApplyDockPositionFirstBar compares CInt(Coolbars(0)._dockPosition) with cmbText.SelectedIndex and, only if they differ, casts that index to Coolbar.DockPosition and passes it to ApplyDockPosition. Across the form, controls and menu items are being brought in line with their current names: numerics, timers, menu getters, and the DockOffset calls that become property assignments. cmbText is one of the stale references. The combo the form probably uses for the first bar is ThemeComboBox, just as the second-bar handler reads SizeComboBox. So I point both reads at ThemeComboBox and leave the compare-then-apply logic alone. Renaming the control back would undo the wider cleanup.

The comment says SelectedIndex is cast straight to the enum, so I still need to check that ThemeComboBox's items are in the same order as the DockPosition values. Otherwise the bar lands on the wrong edge. A test should pin down two things. Choosing a different edge moves Coolbars(0) to that edge. Choosing the edge it already sits on does not call ApplyDockPosition.